Two problems in the main window. On first run, when RunControl.txt does not exist yet, the app creates it but leaves it held open, so later attempts to read or write that file in the same session can fail. Also, the delayed automatic search that fires after a tab switch reads the tab control's state from a background thread, which can raise cross-thread errors or act on stale state. Both should work reliably.

At startup, when RunControl.txt is missing under Application.StartupPath, the code calls File.Create(dir) and discards the result. File.Create returns an open FileStream, so the handle stays open until the garbage collector gets to it, and anything else that opens the file meanwhile can hit a sharing violation. Closing the returned stream right away fixes it without changing when or where the file is created. The second problem is in search(), which runs on threadForSearch: after its two-second sleep it reads tabControl1.SelectedIndex and BLLSearchTaskConfigList.isSearching on that worker thread, and only the final btnSearch click goes through Invoke. Touching a WinForms control's properties off its owning thread is not allowed and can throw with cross-thread checks on.

I keep the sleep on the worker so the UI thread is never blocked, then wrap the whole check-and-click in this.Invoke with a MethodInvoker. That way the tab index and the isSearching flag are read on the UI thread, right before the click, so the check and the action see the same state. The inner manage.btnSearch.Invoke stays as it is; called from the UI thread it just runs taskManage_Invoke synchronously. I'm not reworking the thread setup into a timer, to keep the change small. One case I still need to look at is the window closing during the sleep, since Invoke on a disposed form throws. A test should check that search() called from a background thread completes without a cross-thread exception and clicks only when tab 1 is selected and no search is running, and that RunControl.txt can be opened for writing right after it is created.